When the grid window is opened the way the host application opens it, as an MDI child, closing it under Mono goes wrong. Mono disposes the child and its grid before `FormClosed` runs, and the close handler then tries to dispose that grid again. Closing the window should just work: the unsaved-changes prompt still appears once, the window ends up disposed, and the MDI parent stays alive. The WinForm tests should also cover more of what users rely on: a refused save on a concurrency conflict, printing and export from the grid menu, cancelling the parameter dialog, and rejecting letters in the quantity editor.

Right now `GridFormExt_FormClosed` disposes `GridExt1.GridControl1`, then `GridExt1.GridView1`, then `GridExt1` itself, and it never checks anything first. That is fine when the window is a top-level form, which is how W15 creates it today with a bare `new GridFormExtPL()`. The host application does not open it that way, though. It opens it as an MDI child, and under Mono an MDI child and `GridExt1` with it are already disposed by the time `FormClosed` fires. The handler then touches and disposes controls that are already gone, which probably throws on close.

The smallest correct fix is to return early from the handler when `GridExt1.IsDisposed`. If the grid is disposed, the work the handler exists to do has already happened. I could wrap the disposal calls in a try/catch, but that would also hide real failures. I could drop the handler entirely, but then the explicit cleanup would be lost on platforms where `FormClosed` runs before disposal. Checking `IsDisposed` states the real condition and keeps the top-level path unchanged. I will put a comment there naming the Mono ordering, so nobody removes the check as redundant.

The test has to reproduce how the host opens the window, or it pins nothing. So W15 will create a `Form` with `IsMdiContainer = true`, show it, and set it as the window's `MdiParent`. Everything else stays the same: it still asserts that the window is disposed after `Close()` and that exactly one message was shown, meaning the unsaved-changes question. I will add an assertion that the host is not disposed, so that a fix which tears down the parent would fail. The test then disposes the host itself so it does not leak into later tests.

While I am in this test class, I want to cover behaviours that had no checks. In the save test I will simulate another user. After `ReloadGrid`, I change the Milk row's name directly in the database and then edit the same row in the grid. `SaveCommand` must return false and report a message containing "Concurrency violation". After another `ReloadGrid`, the same edit must save and reach the database. At the end I set the name back to "Milk" so the seed data stays as other tests expect.

Next, a test for the grid's context menu: "Export to Excel" is enabled, and clicking "Print" opens a preview form holding a `PrintControl`. The preview text contains both seeded products. I am reading that text from a `TextBox` found in the preview. That probably depends on how the preview renders in this environment, so it is worth confirming when I run the test. I am also taking the hit point (60, 30) as a row cell, which I should check.

Two smaller edges round this out. The first is cancelling the parameter dialog from `LoadedGridExtPL` with the caller's `Void_PL("ProductStock")`. The grid should still load, running the procedure with its parameter defaults, and show two rows. The second is typing a letter into the quantity editor: that entry is refused, and the dialog stays open with the editor still visible before the valid "5" is entered. These checks pin the outcomes users see, not how they are implemented.